Adding the new follow-up managers to the runtime namespace leaves bare references to the shared reporting SQL helper ambiguous or pointing at the wrong class. The runtime list and statistics code must keep using the reporting helper's SQL concatenation, filter building and hashtable merging, and the project must build again.

This method caches a comma-joined list of relevant-data ids per process in reldataByProcess. It builds a query on WFPROCESS_RELDATA and passes it to Helper.HelperSQLConcat, where Helper is an unqualified name. Other runtime classes call Helper.BuildFilterCriterias and Helper.MergeHashtables the same way. The new follow-up work probably brings a type or namespace member called Helper into reach of Selnotec.Workflow.Processes.Runtime. That would make the bare name resolve to something other than the reporting helper, or make it ambiguous.

I could add a using alias to each file. Qualifying each call site as Reports.Helper is more explicit, and it matches what I do in the sibling runtime files, so I'll do that. I still need to search every file in this namespace for bare Helper calls, or the build stays broken. Runtime behaviour should not change: the same query, table name, key column and ", " separator go in. A build plus a test that the cached reldata list for a process still comes back should cover it.